A paired sales phone is told whether to show tax by the phone rules endpoint, but its answer does not always match what the tills charge. In particular, a business that has never chosen a tax status is charged tax at the tills, while its phones may show prices without tax. Phones and tills should always agree on whether product tax applies, so that a phone sale matches a till sale.

The rules for a paired phone set ShowsTax to true only when the tax status is NotRegistered or Vat. That is a separate, hand-written copy of the tax decision. Any other status, which probably includes a business that has not picked one yet, gets false, even though the tills charge tax in that case. The two drifted because each makes its own check. I don't want to add one more enum value to the phone's list, because it would drift again the next time a status is added. Instead I'll have the phone rules ask TaxRules.ChargesProductTax, the one place that says whether product tax applies. I still need to confirm that the tills go through that same rule, and move their logic there if they don't, so there is only one answer.

The pairing test already reads phone-sales/rules. Its local Rules record needs a ShowsTax field so the value comes through. The test business in the fixture presumably never sets a tax status, so it is exactly the default case. The test should check that a freshly paired phone reports both Enabled and ShowsTax as true, with a short comment saying why.